The house editor in the town panel mishandles selection. In a freshly opened editor, the first tap on the first house slot selects nothing, because it is taken as a second tap. A second tap on a slot clears the selection but leaves the remove and move buttons showing. With a full list of 20 houses, tapping a seed after a house also leaves those buttons showing. Buttons should always match what is actually selected.

In House_EditPanel, select_house_id starts as "0", even though its comment says empty means none. The house-slot tap handler treats a match with the slot name as a second tap, so the first tap on slot 0 deselects instead of selecting. After that handler runs, it always turns Button_House_Out, Up and Down on, even when the tap has just cleared select_prev. The seed-tap path hides those three buttons only inside the load_house_count < 20 branch, so with a full list they stay visible. My fix is to start the id empty, show the three buttons only when select_prev is non-null, and hide them in the seed path whatever the count is. Button_House_In stays gated by the count.

The test should cover each case. In a new editor, one tap on slot 0 selects it. A second tap hides Button_House_Up. Tapping again and pressing Down moves the house, so slot 0 then reads "Seed 1", since the saved order at that point begins 2,1. For the full list I save 20 houses to HOUSELIST directly, because filling the list through the editor would need the seed list to scroll to a ninth row, which it does not. Then tapping a house and then a seed must leave Button_House_Out hidden. I place the first check before the existing "one out leaves four" step so that step still runs on the same list.